A file's content type can come out wrong. When a row for the file's extension and the empty-extension fallback row both have values, the fallback can override the specific match, depending on row order. The specific match should always win, whatever order the rows are read in.

The ContentType getter loops over the rows for the file's extension plus the empty-extension fallback. It takes the first row even if its value is empty, and any later row with a non-empty ContentTypeString then overwrites it. The doc comment says a specific match wins, but that holds only if the fallback comes first. If the specific row is read before the fallback, the fallback's non-empty value replaces it. Sorting the query would tie correctness to ordering I can't rely on. So I make the overwrite rule aware of which row it is looking at instead.

The new rule: a matching row, meaning one whose Extension is non-empty, still overwrites with any non-empty value. The fallback row overwrites only while _contentTypeString is still empty. An empty specific row still gets filled in by the fallback, and a null start still takes the first row. I treat the fallback as Extension equal to string.Empty. A null Extension would count as specific, so I should check that the column can't be null. Tests should cover both row orders, which should return the specific value, and an empty specific row, which should return the fallback's value.